The gallery player test for speed changes only checks speeding a looping scene up. It should also check that setting the speed back to 1 while a sped-up pass is half sent returns the next pass to the script's own timing.

Today the test starts a looping scene, calls ChangeSpeed("scene", 2.0), and waits for four LinearCmd messages after the change. It asserts that every Duration after the first one falls between 1 and 260 ms. Nothing checks what happens when the speed drops again. A pass that was built at speed 2 could keep its halved timings into later passes, and the test would not notice.

I want to extend the same test rather than write a new one. After the speed-up, I wait until a Position of 0 appears past the fourth command, which marks a new pass that is partly sent. Then I record the message count, call ChangeSpeed back to 1.0, and wait for four more linear commands. The existing Duration check on the sped-up commands now has to stop after three values, because the later commands would otherwise fall outside that range. The new commands, skipping the first because it lands between the two timings, must fall between 350 and 510 ms like the original timing. The production side of speed changes probably still needs a look to make sure it passes.